The feature controls each guard their property accessors with a differently named helper: this one calls `connected()`, and the sibling controls use `EnsureCreated()`, `EnsureInitialized()` or `EnforceInitializeComponent()`. The names do not say what is being checked. They also invite the reader to think each control tests something different. A maintainer reading any scene, group or level property should see at once that the accessor refuses to work on a control that is no longer usable. All these controls should use one consistent, descriptive guard. The properties' existing read and write behaviour must not change.

In this control, every scene property from `Scene2_2` through `Scene5_2` calls `connected()` before doing anything else. It calls it in both the getter and the setter. In the setter the call comes before the change check against the cached field, such as `_scene2_3`. The getter then returns the on-screen `NumericUpDown` value cast to byte. A comment at the top of the first getter explains this ordering and names `connected()` explicitly. The other feature controls follow the same pattern with their own helper names. The checkbox-group control uses `EnsureCreated()`, the power-on and failure-level control uses `EnsureInitialized()`, and the failure-level bounds control uses `EnforceInitializeComponent()`.

The problem is naming, not the accessor logic. `connected()` is an unclear name. It suggests a device or network connection rather than a check on the control itself. Across the set of controls, four different names sit in the same position and do the same job. Someone auditing why an accessor throws has to look up each helper separately. They also cannot tell whether the helpers behave alike. I want every accessor to call a single guard whose name states its purpose: verifying that the object has not been disposed.

I could keep each control's private helper and rename them one by one. I could also leave the accessors alone and just document the helpers. Either way the duplication remains and the names can drift apart again. Routing all of these controls through the same `VerifyObjectIsNotDisposed()` call makes the intent uniform. I need to confirm that the shared guard exists where each control can reach it. I also need to confirm that it enforces what `connected()` and the other helpers enforced. If the old helpers did more than a disposal check, for example forcing component creation, that behaviour would probably be lost. This needs a look before I rely on the rename being behaviour-neutral.

Where each guard call sits stays the same. It is still the first statement in each getter and setter. It still runs before the cached-value comparison, so writing an unchanged level still triggers it. The rest of each accessor is untouched. The decimal-to-byte conversion still truncates fractions and throws `OverflowException` outside 0 to 255. The setter still compares against the last written value rather than the on-screen field. The comment that referred to `connected()` has to be updated in the same pass so it does not name a helper that is no longer called. The sibling files need the identical substitution in every accessor. The old helpers can probably be removed once nothing calls them, but I should search the project before deleting them. Further controls beyond these are changing too and need the same treatment.

A test should pin down two things. First, reading or writing any of these scene properties on a disposed control fails through the guard. This includes a write of an unchanged value, since the guard runs before the change check. Second, on a live control the properties still round-trip as before. A getter returns the on-screen value, and a repeated identical write does not queue another update.